The connection-string handling in the email sender calls ToString() on values that are already strings: the decoded file contents and connectionMain in the emptiness check. This is noise that makes the code harder to read. The same cleanup is wanted across the mail-processing code, with behaviour unchanged.

In SendEmail, readText and readText1 are strings produced by File.ReadAllText and Encoding.Unicode.GetString. Calling ToString() on them before Trim() only returns the same instance. The same goes for connectionMain.ToString() in the check against "". Dropping these calls changes nothing at runtime. The values can't be null at that point: GetString returns a string, and Trim returns a string too. The existing behaviour stays as it is, including the empty-connection path that sends nothing and doesn't sleep.

The same pattern shows up elsewhere and should be cleaned up together. In Program, temp and temp2 are trimmed the same way. In mailSending, AttachPath is a string, though dr["EmailAttachment_Path"].ToString() has to stay because it converts a DataRow object. In ReadMail, the elements of split arrays are already strings. There is no new behaviour to test. The existing tests should still pass, and connections should still come out trimmed.